Opening the MVC dialog from the sensor list first deselects sensors in the SDK. If one of those deselects fails, the sensors we already deselected should not stay deselected, and no dialog should appear. An example is a sensor that has dropped out of the SDK's list. Every sensor should keep the selection it had before the attempt, both in the SDK and in the app's own sensor list, and nothing should reach the error log. Without this, a single vanished sensor can quietly leave other sensors unselected and the app out of sync with the SDK.

Tapping a sensor's MVC button in the list probably deselects the other sensors through the SDK before it opens the MVC value dialog. I need to check the handler to see how it walks the sensors and what it does when a deselect throws or fails partway through. If it stops at the failure, sensors handled earlier stay deselected. If it carries on, the dialog may open anyway. Either way the app's `IsSelected` flags and the component `SelectionState` can drift apart.

The fix belongs in that handler. I want to remember which sensors it actually deselected, and if any deselect fails, select those again and return without opening the dialog. A rollback like this is better than checking up front whether each sensor is still known to the SDK, because a pre-check cannot catch a deselect that fails for some other reason. I also need to look at how the failure surfaces, whether as an exception or a result, and make sure it does not end up in `AndroidHost.Errors`.

The test uses three sensors, A, B and C, all launched and selected. B is then disconnected from the first pipeline's `TrignoBtManager`, so deselecting B fails. The test opens the MVC list and presses A's button. It then asserts three things: no dialog with `mvc_value` exists, C's component is back in `SelectionState.Selected`, and C's `SensorList` entry still reports `IsSelected`. C is the interesting case because whether its deselect happens before or after B's depends on ordering, so on its own it does not show that selection is restored rather than just left untouched. The test also asserts that no host errors were recorded. Disconnecting needs the pipelines namespace imported.